The setting component's voice-command registration uses voice IDs that the resource layer does not define: the general, mobile, language, time, IR, game, update, accessibility, hotel, One Connect Lite and demo commands, plus the hold-press one. Because of this the component does not build, so none of these setting voice commands can be registered. Each command needs an ID that resolves to a non-empty, distinct voice string so it can be registered and unregistered like the existing ones.

`GetVoiceId` maps `VoiceId` members to SID strings through a switch. Any member that is not handled falls to the default branch, which logs "Wrong type" and returns an empty string. The registration code already calls `SettingGeneralCommnad` and more members that the enum lacks. It also asks for a show command and a toast-message command. No file in the project gives real SIDs for these setting commands, so I cannot write a distinct literal for each one. Instead I add the members and send them all to one case that returns "TV_SID_VOICE_" joined with the member's name. That gives each a predictable, unique, non-empty string, and a comment records where the names come from. I keep the odd spelling `SettingGeneralCommnad` because callers already use it. What it should be called is unclear, and renaming it belongs in a separate change.

For the show and toast commands, I do not invent new members. The existing `QuickSetting` and `ToastMessage` IDs already carry suitable SIDs, so I point the callers at those. A test should check that every new member returns its prefixed string, that none hits the empty default, and that `QuickSetting` and `ToastMessage` still return their existing values.